There is no end-to-end test today showing that a granted pilot can list iron (Demir) at the Bazaar by typing a price and a count and then see that listing under their own listings. The UI flow should be pinned down so a regression in the sell path is caught.

The existing depot tests drive a player run through a script and check the last screen's labels. Nothing yet covers the Bazaar sell flow. A granted account probably holds no iron, so the test server's grant string also needs to add demir alongside xp, stars, crystal and aster. Otherwise there would be nothing to list.

The new test opens the Bazaar, picks Sat and Demir, and types 900 into the field whose placeholder is "Örn. 250". It types 5 into the field marked "1". The count field probably only commits its value when it loses focus, so I click the "FİYAT (KRİSTAL)" heading to pull focus away, the way a user clicking beside the field would. I note that reason in a comment. After submitting with PAZARA KOY and opening İlanlarım, the test asserts the labels "Demir ×5" and "900 Kristal". It also asserts that "input:" never appears in the log, so no script step failed to reach its target.